When a player carries a construction item, such as a bonfire or a building block, and presses the action button, nothing enters build mode. The construction preview never takes the item's shape, and the camera never places it. Pressing action on a carried object or block should switch into the matching build mode and give the preview that item's mesh, so that placement actually works in play.

Today RenderizarElementoConstruccion only handles names that end in "Destruir". Each branch sets the building type, plays the destroy animation, waits, and then either destroys the first matching clone or reports failure to the server. Any other name falls through and does nothing. So when the action button passes a carried item's name in here, nothing happens. The build flags General.estaEnCamaraConstruccionO and General.estaEnCamaraConstruccionC stay false, and the mesh of Jugabilidad.elementoConstruccion never changes. The camera code, probably CamaraPersonaje.ConstruirElementosConstruccionO/C, has nothing to place. The tests have been working around this by setting those flags directly.

I'll add an early check at the top using General.DimeQueTipoElementoEres. For "ConstruccionO" or "ConstruccionC", it sets exactly one flag and clears the other, so moving from a bonfire to a block leaves only C on. It then assigns the mesh from DameMeshElementosConstruccionObjeto or DameMeshElementosConstruccion. This is a plain if, not a return, so a name that is also a destroy name still reaches its branch. That probably never happens. The preview object needs a MeshFilter, so the test island has to add one. The tests should press Arma1 and then the action button, and check the O flag and the "Hoguera" mesh. They should then switch to a block in Arma2 and check that C is on, O is off, and the block's mesh is used. Finally they should check that placement lands where the camera put the preview, and that the warning shows when it is too far.